When the customer info save is triggered by a tab change or a closing return, and not by a navigation link click, the navigation-link-clicked flag ends up set to true afterward. Later checks then wrongly behave as though a link was clicked. The flag should come out of the save with the same value it had going in.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. Before calling VerifyAndSaveCustomerInfo it clears gblnIsNaviLinkClicked, probably so the save doesn't react to navigation. Afterward it sets the flag to true without condition. The comment assumes a link was clicked, but entry may have come from the tab-change or return-closing flag alone. In those cases the flag goes from false to true, and the checks that follow, plus whatever else reads that global, see a click that never happened.

The fix is to capture the flag in a local before clearing it and restore the captured value after the save. I'm not changing the entry condition or the clearing itself, because the save probably depends on the flag being false. A test should enter via tab change alone and confirm the flag is still false afterward. It should also enter via a real link click and confirm the flag is still true.